The simulator app still builds attribute tables through the old XML-serialization table type. This forces awkward casts and generic collection `Add` calls wherever attributes and levels are built or read. The app should work directly against the plain conjoint `AttributeTable` model so that this code stays simple and type-safe.

In this file, when an attribute has no level labels in the values file, the code takes the minimum and maximum of `levelValuesFileReader.LevelValues[i]`. It builds two `AttributeLevel`s from them, labelled with `NoScientificNotation` in the current culture. It appends them to `attributeModel[i]` through the collection's generic `Add`. Once the app moves off the serializable table onto `BRASATEC.Data.Conjoint.AttributeTable`, attributes probably no longer expose a list `Add` for levels. Elsewhere the same move switches level creation to `AddLevel` and attribute insertion to `AddAttribute`, so I am matching that here.

The min/max logic, the labels and the positional branch stay as they are. Only the call changes. I still need to check that `AddLevel` keeps insertion order and does not drop duplicates. If min equals max, two equal levels get added today, and a test should pin down that both levels still appear, in order. Other files also lose the `XmlSerialization` using and their casts.